The PDF/FDF/AI detector works out a file's upper-case extension and checks its "%PDF" and "%FDF" header bytes with its own inline code. The shared utilities and the other detectors do the same jobs, so their behaviour can drift apart. It should use the same extension and signature logic as the rest of the project, with unchanged results.

Right now the detector takes the part after the last colon for an alternate data stream, or `Path.GetFileName` for a plain file. It then applies `Path.GetExtension`, strips the dot and upper-cases the result. The header test compares `header[0..3]` one byte at a time after a null check, and `header` is set to null when `readFileStart` returns fewer than 4 bytes. `Utilities` already has `upperExtension` and both `hasSignature` overloads, but they are private. I will make them internal and call them here. I will do the same in the executable detector, which repeats the same name-and-extension code and the same hand-written "MZ" check. `hasSignature` already returns false for null or short data, so the separate null test is no longer needed. `System.IO` is then unused in this file.

For a plain file I will pass the full path instead of the bare name. `upperExtension` now goes through `getFileExtension`, so I still need to check two things: that a dotted directory with an extensionless file name still gives "", and that it matches what `Path.GetExtension` returned before. Tests should cover lower-case ".pdf", ".fdf" and ".ai" names, a stream name with and without an extension, a file shorter than 4 bytes, and both the "%PDF" and "%FDF" headers.